The lists of calculation items we load for a calculation header, and for a provisional header (both the tracked and the no-tracking variants), should come back sorted by calculation group and then by sequence. Right now the order is unpredictable, so items show up and get processed out of order. Their order must be deterministic because it drives how they are displayed and evaluated.

Each of the three queries joins the calculation items to either `CTCItem` or `ProvCTCItem`, filters by the header ID, sorts with `orderby ci.CalculationGroupID, ci.Sequence`, and then calls `.Distinct().ToList()`. `Distinct` is needed because one calculation item can match several rows in the join. The cause of the bug is that `Distinct` does not guarantee it keeps the order of its input. Against a LINQ provider that translates to SQL, the ordering inside the query body is probably dropped when the DISTINCT is generated, so the database returns rows in whatever order it likes.

My fix is to keep the join, filter and `Distinct` as they are and apply `OrderBy(CalculationGroupID)` and `ThenBy(Sequence)` to the distinct result, before `ToList`. Sorting last means the ORDER BY is applied to the final result, so it is kept. The sort keys do not change, and neither does the `AsNoTracking` on the second query. I need the same change in all three methods so they behave alike.

A test should pull items for a header where one item matches more than one row in the join and the rows are inserted out of order. It should check that the returned list has no duplicates and is sorted by group and then by sequence.